Many of the device's cached HART values start out as nothing at all. If a reply arrives, or a reader runs, before the matching field has been set up, the parser fails. DispatchCommandData then reports it as a parse error, even though the device answered correctly. Callers must also guard every read against a missing value. The goal is for every cached value to always exist from construction: zero with an unknown status until it is really read. A normal reply must then never be rejected just because nothing set up the field first.

Right now the device class declares its unit codes, tag, message, descriptor, date, sensor limits, range values, assembly code, long tag and loop current mode as HValueStatus fields set explicitly to null. The comment above them admits the weakness. These fields must be assigned before their reply is parsed or their reader runs, and a parser that meets null throws. That exception then comes out of DispatchCommandData as a parse error. So the outcome depends on call order, not on the data. Code that reads them also has to handle a missing object.

I want these values to be plain values with a defined empty state instead of optional references. HValueStatus is being made a value type, so a field with no initializer already holds the default: a zero value with the unknown status. The null initializers then make no sense and would not compile. I am dropping them and rewriting the comment to describe the default state. I could instead keep the reference type and give every field a new HValueStatus in its declaration. But that is easy to forget for the next field added, it still allows null to be assigned later, and it keeps the null checks everywhere. A value type closes the null case for good.

The fields that use NaN to mean "not read yet", such as _iCurrent and _iPercentOfRange, keep their explicit float.NaN initializers. The default zero would look like a real reading. I have to make sure no other float field depends on that NaN convention without an initializer. For the string fields, the default holds a null string inside a valid wrapper, so anything that formats _iTag or _iMessage probably still needs to handle an empty value. _iDate defaults to DateTime.MinValue, which callers should read through the status, not the value.

The switch to a value type changes more than this one file. Any remaining comparison of these fields to null elsewhere will stop compiling and needs rewriting in terms of the status. Copy semantics also matter. A parser that fetches one of these through a property or a local and changes it in place would now change a copy, so every write path needs a look to confirm it assigns back to the field. The identifier info probably moves to the same wrapper type. So in the loop-current-mode branch I convert Universal_Revision to byte explicitly before comparing it with 6. The branch stays the same: revision 6 and up sends the address plus iMode, and older revisions send the address alone. The other places that read IdentifierInfo members as raw numbers probably need the same conversion.

One edge case is the revision check on a device whose identity has not been read yet. The revision then converts to zero, so the code takes the older one-byte form of command 6. That is the conservative choice, but it should be a conscious one. The other is status reporting. A field that was never read must show the unknown status and not look like a good zero reading.

Tests should check three things. First, a freshly built device parses a command 13 or 15 reply with no earlier setup and reports success, not a parse error. Second, an unread field reports zero with the unknown status, while the NaN-initialized fields still report NaN. Third, command 6 builds a two-byte payload when Universal_Revision is 6 or higher and a one-byte payload below that.